Pressing the next-level button at the end of a round asks the game scene's menu manager for a "Loading" window, but the scene has none. No loading screen appears, and a "no menu named" message probably gets printed. The game scene needs its own loading window, opened while the next level loads.

Right now the game scene's menus are the pause, options and end windows (RoundPause and RoundEnd), managed by GameMenuManager, which comes last in the scene. The next-level path asks for a menu called "Loading". My guess is that the lookup fails and prints a "no menu named" message instead of opening anything. I could stop the button from asking for that window, but the player should actually see a loading screen between levels. So the better fix is to build a "Loading" window in the scene builder's GameFlow, under the GameMenus object, with the existing MenuUIWindow helper and the text "Loading...". I also need to update the summary comment that lists the game's menus.

The test loads the game scene and drives until the round ends, using the same WaitAndDriveTo(19.5f) helper as the other end-of-round tests. It then listens to MenuManager.Instance.MenuOpen and presses NextLevelButton. It should pin down two things: "Loading" is among the menus that open, and the printed output has no "no menu named" message. Together these catch both a missing window and a silent fallback.